Building report groups throws a NullReferenceException when any registered report has a null Group. Such reports are meant to belong to no group, but today they break grouping for every report. Grouping should simply leave these reports out of every group.

For each name in reportGroupNames, the loop filters reportDescriptions with x.Group.Equals(group, InvariantCultureIgnoreCase) and then adds a ReportGroup for that name. The comment says ungrouped reports never reach this comparison because the name filter drops empty names. That reasoning is wrong. The filter only cleans the list of group names. The Where clause still runs against every description, so a description whose Group is null calls Equals on null and throws. A report with an empty Group is harmless here; only null causes the crash.

I'll switch to the static string.Equals(x.Group, group, ...). It handles a null first argument, keeps the same case-insensitive semantics, and needs no separate null check. I'll also rewrite the comment so it states that null or empty groups just fail to match. A test should register one report with a null Group and one with a real group. It should check that no exception is thrown, that the grouped report lands in its group, and that the null-group report appears in no group.